Issue 66: on Mono, copying a web page panel and pasting it into another panel does nothing. I open a new dashboard, give one panel a web page address, choose Copy Panel from that panel's header menu, then choose Paste Panel on another panel. The second panel should show a web page at the same address. What happens instead is that nothing is copied, because the Mono browser has no engine and never fills in its Url. Copy and paste should work for web pages on every platform.

The copy path in WebBrowserSource decides whether there is anything to copy by checking `MySource.Url IsNot Nothing`. When that check passes, it builds a fresh Uri from `MySource.Url.AbsoluteUri` and stores it in the new control's Tag, where ExecuteQuery later reads it and navigates. On Mono the browser has no engine, so Url stays empty even after navigation. The check then treats the source as having no data, and the copy comes out empty. The source also keeps a NavigatedUrl string, and it is set whether or not there is an engine. That makes it the value to rely on.

I am switching both the data check and the Uri construction to NavigatedUrl, and testing it with String.IsNullOrEmpty. That also covers an empty string, not only Nothing. I considered falling back to Url when NavigatedUrl is empty, but that adds a branch for no benefit, because NavigatedUrl is the one value that is present on both platforms. `New Uri` will throw if NavigatedUrl is not an absolute address. Dialog input such as `file:///...` is fine, but I should probably check what other paths can set it.

The test goes through the UI the way a user does. It creates a dashboard, sets a web page on panel 1 through DialogWebPageURL, then right-clicks the header and clicks MenuCopyPanel on panel 1 and MenuPastePanel on panel 2. It asserts that panel 2's first control is a WebBrowserSource whose NavigatedUrl equals the address that was entered. That covers the whole copy-and-paste path, including the Tag handoff to ExecuteQuery.